The layout and paint code in the NotifyWindow extender uses opaque local names. There is num4 for the text's top offset, ef for the measured title size, and brush2 for the text brush. Anyone reading the rectangle calculations has to work backwards from the comments to see what each value means, and that makes the layout arithmetic easy to misread when it is tuned. The wanted outcome is that these locals have descriptive names saying what they hold. Layout, hit testing and drawing must behave exactly as they do today.

The layout routine computes the close and menu button rectangles first. When a title is present, it measures the title with MeasureString, bounding the width by m_ActualWidth minus the close width minus 22. The size comes back in a SizeF called ef. From that it builds m_RectTitle at 11,15 and picks the text's top edge, stored in num4. That top edge is the larger of the ceiling of title height plus title top plus 2, and the close button's bottom plus 5. With no title, num4 is the close button's bottom plus 1, and the title rectangle is parked at -1,-1. num4 then feeds m_RectText's top and its height, which is m_ActualHeight minus num4 times 1.5 truncated to int. In the paint path, a SolidBrush named brush2 draws this.Text into m_RectText.

Nothing is broken. The problem is readability. The comments already explain things in terms of "text starts below…" and "title plus 2 px", while the code says num4 and ef, so the reader has to translate every time. I'll rename num4 to textTop, because it is exactly the Y of m_RectText. ef becomes titleSize, since it is the measured title, and brush2 becomes textBrush. I considered going further and pulling the top-offset computation into a helper or naming the magic 1.5 factor. That would change structure and invite questions about the numbers, so I'm keeping this to renames only.

The edge cases are about not changing behaviour. Every use of each local must be renamed in its own scope. num4 appears in the declaration, both branches and the m_RectText constructor. ef appears in both the m_RectTitle construction and the max expression. brush2 appears in the using and the DrawString call. The casts, the Math.Ceiling calls, the (int)(x * 1.5) truncation and the float literal 2f all stay exactly as they are. I should check that no other local named textTop, titleSize or textBrush already exists in those methods, so the rename doesn't shadow or collide with anything. Fields use the m_ prefix, so a clash with them is unlikely.

Nothing outside this file should need changing, because these are locals. If tests exist for this window, they should pin the computed rectangles. With no title, m_RectText's top should be m_RectClose.Bottom plus 1 and m_RectTitle should be at -1,-1. With a title, the top should be the max rule described above. Those values should be identical before and after the rename.